The line geometry code hard-codes the parallel and near-zero threshold as a bare literal, 9.999999747378752e-06, in several places. The same value appears across the matrix and vector types too, so it is hard to read and easy to change in one spot but not another. These checks should use the shared named geometry tolerance instead, with no change in behaviour.

Right now `DistanceTo` and the sibling distance routine treat the lines as crossing when the squared-sine term `equ` is at least 9.999999747378752e-06. Otherwise they fall back to the perpendicular offset between parallel lines. The on-line check accepts a point when the distance is below `tolerance` and above the negative of that same literal. That literal is the single-precision 1e-5 widened to double. The matrix and vector2 code repeat it next to a roughly 1e-4 sibling.

I'll use `GeomUtil.ZERO` for the 1e-5 value here, matching how the other geometry types use `ZERO` for 1e-5 and `EPS` for 1e-4. I still need to check that `GeomUtil.ZERO` holds exactly 9.999999747378752e-06 and not a clean 1e-5. If it doesn't, a case where `equ` sits right at the old threshold could flip between the crossing and parallel branches. A test should pin that boundary, along with nearly parallel lines on either side and a point on the line within tolerance. The lower bound in the on-line check stays trivially true, because a distance is never negative.